The start-up test that drives the volume menu's Ruler and Counter tools only checks that one ruler and one counted point exist afterwards. It never checks where they landed. A ruler or counter placed at the wrong voxel would still pass. The test should check that each measurement falls at the voxel under the controller's tool point, for both ends of the ruler and for the counted point. Per-position checks from a lower-level scene test are being dropped, so this end-to-end test needs to cover placement itself.

Today the test picks Ruler from the Measure menu, presses the pad South at the box position, moves the hand 0.2 along x and presses South again, then East to finish. It then asserts only that `GetRulerArray(handle)` holds a single entry. Counter likewise asserts a single element in `GetCounterArray(handle)[0]`. Counts alone cannot tell a correct coordinate conversion from a broken one. The scene-level test is being narrowed to volumetry and ruler length in voxel-size units, and its counter and ruler endpoint checks are going away. So this test has to carry the placement check from the real input path.

I'll compute the expected voxel the way the tool sees it. The tool point sits `Globals._controller_offset_vector.z` along the laser, which is world forward here. Move the hand point by that, transform it with the surrounding box's `worldToLocalMatrix`, then map to volume space with `Diva.Utilities.Math.LocalToVolumePosition` using the light-sheet example's 48 x 48 x 24 dimensions. I compute both ruler ends before pressing the pad, since the hand moves between presses.

For the ruler I'll read through `GetRulers(handle, ref rulers)` so I get `_volume_positions`. I'll compare index 0 to the first point and index 1 to the second with a 0.01 tolerance via a small `Near` helper, matching the scene test's helper. Taking `Single()` still pins the count. The counter gets the same check against the box-position voxel. Hard-coded dimensions tie the helper to this example. The helper's comment needs to say so.